Dragging a stack from the main inventory onto a toolbar slot holding the same item misbehaves when the combined amount exceeds the stack limit. The slot should fill to its limit, the rest should land in the next free slot, and the source slot should end up empty.

When a dropped stack of the same item would overflow the target, `Slot`'s drop handler already does the bookkeeping. It removes the whole stack from the source with `RemoveItemStack` and adds `subtractInt` back into this inventory through `AddMultipleItems(itemID, -1, subtractInt)`. After that, though, `eventData.pointerDrag` still points at the dragged item. The item's end-drag logic probably still treats it as live and snaps it back into its old slot or otherwise touches an item that no longer exists, so the source slot is not left clean. Clearing `eventData.pointerDrag` right after the re-add, and before `InventoryUpdated`, ends the drag there. It seems more contained than teaching the dragged item's handlers about this one case.

The test should cover the overflow case. Put 60 of item 5 in main slot 5 and drag it onto toolbar slot 0, which holds 6 after the earlier drag. Toolbar slot 0 should reach 64, toolbar slot 1 should get the remaining 2, and main slot 5's `itemID` should be -1. The existing drag steps before and after it should keep passing.